The shipping-zone handling in the PeldaRo programming points refers to ShippingZone as ZALDETIA.CommonLibrary.Scheduling.ShippingZone. The library now provides the zone type as ZALDETIA.CommonLibrary.ShippingZone, so the zone and branch change handlers don't build against it. They need to use the zone type where it lives now, so zone selection and freight logic keep working.

Today the combo-change handler reads oShippingZone.SelectedItem and casts it with "as" to the Scheduling-qualified ShippingZone. It does this in the branch where zone and branch are re-read after the combos rebuild, and again in the Shipping Zone Changed region, which writes oZone.Name into the "shippingzone" header field. The zone class is now reached as ZALDETIA.CommonLibrary.ShippingZone, so the qualified name doesn't resolve. The freight code's GetShippingZone and its callers make the same switch. I keep the full qualification rather than adding a using, because the file already qualifies the name explicitly. The Scheduling namespace probably still holds other types, such as the ship-date helpers, so a blanket using could invite ambiguity.

The risk to watch is silent behaviour change. The "as" cast yields null if the combo items are some other type. That would make the header store "" and ShippingZoneID become Guid.Empty. So I still need to check that whatever fills the combo produces instances of the same CommonLibrary.ShippingZone type. A test should select a zone and assert the header gets its Name and the ID gets its Guid. Clearing the selection should give "" and Guid.Empty.